Pet attribute scaling should not lose fractional star-rank or quality-fix values from the data tables. The quality colour lookup is moving to a shared home, so every coloured quality name, including LBTool.GetQualityName, should use it and keep its current colours. Callers should also be able to ask for the small money-type icon without passing the size flag.

Right now the pet attribute code reads XmlData.rankAddQua[pet.sublevel].attr and petQuaTemplate[...].quaFix into int locals. Those table fields are probably float now, or should be treated that way. With int locals, either the assignment no longer compiles or any fractional part is dropped before attCoe = 1 + 0.45f × star / 100 × quaid is computed. Declaring both locals as float keeps the formula and its comment valid: star 20 with quaFix 3 still gives 1.27. A fractional star or quaFix then carries through instead of being truncated.

GetQualityName still calls UIData.GetQualityColor. The lookup now belongs in UIDataShare, so I switch that call and keep UIData.ColorToString for the tag. The same swap is needed at every other UI call site, such as quick buy, auction, tips and skills. I'll grep for any remaining UIData.GetQualityColor uses. For GetMoneyTypeIcon, I add a default of false for isBig rather than a separate overload, so existing two-argument callers are unaffected.

Tests should check that:
- attCoe is 1.27 for star 20 and quaFix 3, and fractional inputs are not truncated;
- GetQualityName produces the same coloured string as before;
- GetMoneyTypeIcon(type) equals GetMoneyTypeIcon(type, false).